The store catalogue and visitor roster are being expanded: the store now has many more pages and new items and people. The street tests break because they reach the Tennis Ball and Park Bench by fixed page and slot positions that no longer hold. They need to reach those items again without relying on the old layout. The subway test should also show that once the subway is unlocked, the new subway-era shops can be bought with both pigeon currencies and given their goods. It should also check that the item they displace is no longer active and that the wallets are spent exactly.

The Tennis Ball test opens the store, taps StoreRight twice and buys BuyItem3 for slot 2. It then goes one page left to buy BuyItem1, the Park Bench, with BuyAndPlace into slot 1, and finally reopens the store to return BuyItem1. All of that depends on where the catalogue put those items when it was small. The other tests moving from "2/5" to "2/21" in PageText, and first-page items changing to things like Bagel and Beanbag, show that the layout has shifted. The old taps now hit different items or pages.

Stepping right many times would work but is long and brittle. I'll tap StoreLeft five times from the first page instead, which probably wraps around to a late page where both items sit at position 2. I'll build that once as a repeated array and reuse it for both purchases. After the bench is bought, reopening the store probably lands on the same page, so the return check taps BuyItem2 rather than BuyItem1. The rest of that test stays as it is: names, slot art, the emptied slot 2, zero wealth, and the "Return" price text.

For the subway test, after the drag that reveals the subway, I'll add exact amounts, 155 regular and 15 gold. Then I'll buy one item via a sort and a page turn, and a second via another sort plus BuyAndPlace. I'll open Sign8 and Sign16 to set each one's first provision. The assertions pin Hot Dog Stand with Hot Dogs at index 8 and Record Shop with Vinyl Records at index 16. They also pin that "The Stand" is not active, probably because it is displaced by this placement. Both wallets must end at zero, which catches any price drift. I need `System.Linq` for `Enumerable.Repeat`.

The risk is that these sequences encode sort order and page positions again, so the next catalogue change could break them the same way. I accept that for now, because the other test files take the same approach. I'll still look at whether StoreLeft really wraps from page one and whether the store reopens on the last viewed page. Both are assumptions these taps rely on.